The XML save routine names its writer settings object `xRWtite`, which is a misspelled name that tells a reader nothing about what it holds. This belongs to a wider readability cleanup of the controls code. Output must stay exactly the same: UTF-8 with a byte order mark and "\r\n" line endings.

Inside the FileStream block, the save path builds an XmlWriterSettings object called `xRWtite`. It sets Encoding to a UTF8Encoding(true), so the file starts with a BOM, and sets NewLineChars to "\r\n". It then passes the settings to XmlWriter.Create. The name is unclear and reads like a typo, so I'm renaming the local to `writerSettings` and updating its three uses. The same sweep is happening in sibling files: `_isRuningXp` is fixed there, and pointless temporaries and casts are dropped.

I'm keeping this to a plain rename. I could inline the settings into an object initializer, but that would touch more lines and not make the encoding setup any clearer. I'm leaving the encoding, the newline characters and the comments as they are. The variable is local to this block, so nothing outside it needs updating. A test that saves a file and checks the leading BOM bytes and the CRLF line endings would confirm the behaviour is unchanged.